The list equality comparison stores its result in a variable called `executed`, which reads as if it tracked whether an operation ran, not whether the two lists match. The name should state what the value means so the comparison logic is easier to follow and review. Behaviour must not change.

The method casts both operands to ListBaseAttribute and takes them as IList. It returns false when the counts differ. Otherwise it walks the elements and compares each pair with the element's Equals, stopping at the first mismatch. The boolean carrying that outcome is named `executed`, which misleads: it holds whether the lists are equal. I'm renaming it to `areEqual` and leaving the logic alone, so the initial false, the count check, the per-element Equals, the early break and the return value all stay the same. I'm not replacing the loop with a LINQ call like SequenceEqual. That would go beyond a rename, and the per-element Equals behaviour would still need checking against the existing comment. The same clarity pass renames other vague locals in the operations code.

Edge cases stay as they are. Boxed values of different types, such as short 1 and int 1, still compare unequal. Two empty lists still compare equal. A null element in the first list would probably still throw on Equals. A test should pin down equal lists, lists of different lengths, a single-element mismatch and the mixed-type case, all returning the same results as before.